The mini car is supposed to raise the stage only twice. After the second raise it reaches the top, and the stage goes up a third time when it shouldn't. Its speed drops to almost nothing, so the car effectively stalls. The stage should stop at "Stage 3", with the car resting at the top.

When `gMiniCar` lands exactly on y 2.93f, `GameController` raises the stage only if `miniCarSpeed - 0.05f > 0`. The comment assumes 0.15 minus two steps of 0.05 leaves exactly 0.05, so the third check would fail. In floats, though, 0.15f - 0.05f - 0.05f is 0.05000001f. The subtraction leaves a tiny positive value, so the check passes a third time. `miniCarSpeed` then becomes roughly 1e-8, and the car crawls instead of stopping at the top.

I could keep a stage counter or restructure the speed as integer steps. The smallest fix is to compare against a margin of 0.01f instead of 0. That is well below the 0.05 step, so the raises from 0.15 to 0.1 and from 0.1 to 0.05 still happen. The 1e-8 leftover falls short of it. I'll rewrite the comment to explain the rounding. The existing interstitial test should then also wait long enough afterwards to check that the stage text reads "Stage 3" and the car stays at y 2.93.